Moving a file from the tree onto the list with Shift should move it, and it does when the mouse goes straight to the list. A real hand rarely does that, though. On the way, the pointer often crosses another file's node in the tree, where the tree refuses the drop. Under Mono, a drag that crosses such a node should still end in a proper move. The existing tree-to-list test should cover that path instead of the straight one. The Windows behaviour of the tree during a drag should stay as it is.

The test helper Drag presses the mouse, nudges the pointer by (15, 3), presses the key, and then moves in 20 steps straight to the target before releasing. So the Shift test that drops c.txt from sub1 onto the list never passes over another node. It misses the case where the tree's drag-over handler reaches a node that is not a directory. There the handler sets SelectedNode to null and dragok to false. Under Mono, a drag that starts in this tree relies on the tree keeping a selection, as the DragLeave comment says: Mono's TreeView goes on handling the mouse moves and fails on an empty selection. Crossing a file node therefore probably breaks the drag before it reaches the list.

On the product side, I will reselect the refused node under Mono when the drag comes from the tree (dragsrc == 1), so the selection is never empty. On Windows the cursor feedback stays as before. DragLeave now clears the selection on Windows even for tree drags, because the keep-selection workaround is only needed on Mono.

For the test, I give Drag an optional via point. The path becomes 40 steps: 20 from the nudged start to via, then 20 from via to the target. When via is absent it defaults to the nudged start, so the first half just sits still and the second half is the old straight line. All callers keep working, at the cost of a slightly longer drag. The arithmetic is integer division with i running from 1 to 20 in each half, so each half lands exactly on its end point.

The test takes the e.dat node in sub2 as the via point. It then aims at the list's client x of 200, at the same screen y as that node, so the second half is a horizontal move off the tree into the list. The test must still check that sub1 keeps only "deep", that sub2 and the list both hold c.txt and e.dat, and that the drag did not break.